The card status screen misbehaves in three ways. First, its hand-written coroutine steps report "still running" after they finish, and also when they are in a state they cannot resume. The runner therefore never sees the load end. Second, the card story button appears for an empty slot, where the master card id is 0. Third, the lock/remove switch is shown for editable cards. The load should end cleanly once the final step has run and `OnCompleted` has fired. The story button should appear only for a real card whose rarity is above 1, and the lock/remove switch should stay hidden for editable cards.

Both step methods, `MoveNext4` and the later variant, switch on `State`. State 0 runs the first pass and state 1 resumes after the card picture coroutine. Any other state falls into `default`, which returns true. The final step also returns true, right after it calls `OnCompleted`. A true return from a MoveNext tells the caller there is more to come. The caller keeps stepping, which leaves `State` at -1, and every later call lands in `default` and returns true again. The coroutine probably never ends. The fix is to return false in both places. The callback still runs exactly once at the end. The doc comments on `MoveNext4` and `Reset5` describe the true result, so they have to change along with the code.

The story button condition is `m_MstCardId == 0u || CardMaster.CardRare > 1`, which turns the button on for an empty card. I want `m_MstCardId != 0u && CardMaster.CardRare > 1`. With `&&`, `CardMaster` is still read only when the id is non-zero, so the null-dereference behaviour the comment describes stays as it is. I considered adding an explicit null check on `CardMaster` instead, but that would change what a failed lookup does, and that is not the goal here.

For the lock/remove switch, the read-only branch stays as it is. In the album it is hidden; otherwise it is shown only when `m_TargetUserId` equals `UserSession.CurrentSession`. Only the editable branch in the first step method changes, from `SetActive(true)` to `SetActive(false)`. The same story-button and switch logic is probably repeated in other parts of `CardStatus`. Those copies need a look so that every load path agrees, along with any comment that states the old behaviour.

A test should run a step from state 0 through to completion. It should check that the final call returns false and that `OnCompleted` fires exactly once. It should also check that a call in state -1, or in any state other than 0 or 1, returns false and has no side effects. For the story button, the test should cover id 0 (hidden), a non-zero id with rarity 1 (hidden) and a non-zero id with rarity 2 (shown). For the switch, it should check that an editable card hides it, that a read-only album card hides it, and that a read-only card outside the album shows it only when viewing the current session's own user.